The enum writers in our protobuf serializers spell every wire code as a cast of an integer literal to int, for example writing `(int)3` where `3` would do. The cast does nothing, but it fills long switch blocks with noise and hides the fixed codes that both ends must agree on. I'd like the codes written as plain numbers everywhere this pattern appears, including the matching comparisons on the read side. The bytes on the wire must not change: each member keeps its code, and an unnamed value must still throw.

Each of these writers puts a field 1 header (or relies on the caller having done so), then switches over the enum value. Every named member has its own case that calls `ProtoWriter.WriteInt32` with a fixed code, and the default branch calls `ProtoWriter.ThrowEnumException`. `RenameResult` writes 1 to 4, both `ReplyToCompareNotesResponse.Result` writers write 1 to 6, and both `ReplyToTeamApplicationResponse.Result` writers write 1 to 10. Every one of those codes is written as `(int)N`.

An integer literal like `1` or `10` is already an `int` in C#, so the cast has no effect. The compiler produces the same constant either way. The cost is only in reading. The comments stress that these codes are fixed on the wire, and the eye should land on the number, not on a cast around it. Across dozens of cases the clutter adds up, and a reviewer checking that codes run in sequence has to read past it each time.

I'm dropping the casts and keeping the explicit switch. Another option the code seems to invite is to collapse each switch into a single `WriteInt32((int)value, dest)`. I'm not doing that. It would tie the wire codes to the enum's underlying numeric values, which may not match the codes listed here. It would also drop the default branch that throws for values outside the named members. This task is about readability only, so the mapping and the throw stay exactly as they are.

Overload resolution doesn't change. `WriteInt32` receives an `int` either way, so no other overload can be picked. For the two-digit code 10 the literal still fits easily. In the `ReplyToTeamApplicationResponse` message writer, the whole switch sits inside a check that `result` is not `Success`, and that check stays as it is. Both of the other message writers keep their comments and their field header placement as they are.

The same pattern needs cleaning in the other serializer files. The `GuildTaskStatus`, `ComposeSkillBookResponse`, `JoinCombatType`, `CombaterType`, `CombatType` and `OtherResponseOrderPush` writers all use the same `(int)N` form. On the read side, the `JoinCombatType` reader compares `num==((int)0)` and so on, and those become plain `num==0` checks with the same branches. Some switches case on enum values cast from integers, as in `(OtherResponseOrderPush.OtherResponseOrderResult)1`. Those casts are needed to build the enum constant, so they stay, and only the literal passed to `WriteInt32` loses its cast. Other readers and writers in files I haven't gone through probably follow the same pattern, so I'll search the project for `WriteInt32((int)` and `((int)` comparisons to catch them all.

A test should pin down that the output bytes are identical for every named member of each touched enum. The cleanest check is a table of member to expected varint code, serialized through each writer and compared byte for byte. For `ReplyToTeamApplicationResponse`, it should also confirm that the message writer still leaves the field out when the result is `Success`, and that the standalone writer still emits code 1 for it. It should also check that a value outside the named members still reaches `ThrowEnumException`, and that the `JoinCombatType` reader still maps codes 0 to 4 to the same members.